The LLM forwarder's comments and doc comments still carry internal milestone tags such as "X1 scope", "X2/X5 path", "X5 autoInject" and "X6 mode-dispatch". These tags mean nothing to anyone who wasn't around when the work was planned. They make the documentation read like a project log instead of a description of what the code does. Please remove these labels so each comment describes the behaviour itself: pass-through, memory capture, autoInject, RouterRecall mode dispatch and the splice helpers. Runtime behaviour must not change.

The forwarder class is heavily commented. Its summary explains the pass-through scope, the encrypted base64 line streaming and the memory extension that captures REQ and RESP rows to the DETIMM chat log through `DetimmClient.Capture`. Many of these comments open with a milestone prefix: "X1 scope:", "X5 (this file, memory extension):", "X5: assign a per-request id", "X6 mode-dispatch", "X2/X5 path", "X5 autoInject splice", "X6 Mode 3 (RouterRecall)", "X5 splice helpers" and "X6 system-block composition". The text after each prefix already describes the behaviour. The prefix only records which planning phase introduced it, and that is the whole problem: a reader needs outside context to decode a label that adds nothing.

My approach is to strip or rephrase each prefix and keep the substance. "X1 scope:" becomes "Scope:". "X5 (this file, memory extension):" becomes "Memory extension:". The pass-through method's summary becomes "Pass-through path" instead of "X2/X5 path", and "optional X5 autoInject splice" becomes "optional autoInject splice". The RouterRecall summary keeps "Mode 3 (RouterRecall)", the mode-dispatch comment becomes "Mode dispatch:", and the section banner becomes "Splice helpers". Some comments only read naturally with the prefix gone and a capital letter at the start, such as "Assign a per-request id..." and "Tee the captured response...". The Mode 0/1/2/3 vocabulary stays, because it names configuration modes that operators actually set, not planning phases.

I could also rewrite these comments more broadly or consolidate the long class summary. I'm choosing not to. The request is narrowly about the milestone labels, and a small, mechanical edit is easy to review and won't accidentally change the documented semantics. The detailed explanations stay as they are: why REQ is captured before the streaming closure, why Mode 3 falls back to Mode 2 for non-Anthropic shapes, and why the splice works on JsonElement trees through Utf8JsonWriter instead of string mangling.

One edge case is the inline comment on the boolean argument to the Anthropic request editor call inside the RouterRecall path. It currently reads "X6 keeps parallel=true" next to a literal `false`. I'm dropping only the "X6" prefix there. Whether that comment accurately matches the argument it sits beside is a separate question that deserves its own look, and I don't want to quietly change its meaning as part of a label cleanup. I also need to make sure no XML doc tag or `<see cref>` reference gets broken while editing the summaries. The `Results.Stream` and `Memory.DetimmClient.Capture` references must stay intact so doc generation doesn't start warning.

Nothing else has to change alongside this. The edits are comments and XML docs only. No identifiers, strings, log messages or logic are touched, so callers, configuration and the capture format stay the same. It is probably worth grepping the rest of the project for the same X-prefixed tags, but this task is scoped to the forwarder file.

No new test is needed because behaviour doesn't change. The check is that the project still builds cleanly without new XML doc warnings and that the existing forwarder tests still pass unchanged. A quick search of the file afterwards for patterns like "X1", "X2", "X5" and "X6" confirms that no milestone label remains in its comments.